The header SQL builders and the code that calls them misspell "Identifier" as "Identifer" in the parameter and local variable that carry the header table's class identifier information. The public `BuildHeaderSql` parameter shows up in IntelliSense, generated docs and named-argument calls, so the typo reaches users. It also makes searches for "Identifier" miss these places. Please spell these parameters and locals correctly everywhere they appear, including their XML doc tags. The generated SQL, the sub-object table check and its error text must stay exactly as they are.

Today the header SQL is built by `BuildHeaderSql`, which picks `BuildHanaHeaderSql` or `BuildHeaderMssqlSql` based on `isHanaConnection`. Both builders take a `b1ClassIdentiferInformation` argument. Its `Uid` qualifies every column: square brackets for SQL Server, double quotes for HANA. It also names the FROM table and is compared against each sub-object's table identifier. The same misspelled name appears in the HANA data access class, as locals and as a parameter of `BuildHeaderHanaSql`, and as locals in the query provider that builds the "SELECT TOP 1 1" existence queries. A second copy of `BuildHeaderSql` and its builders carries it too, in the method bodies and in a `<param>` tag.

Nothing is broken at runtime. The cause is only a spelling slip repeated across every place that handles the class identifier information. I want to fix the name of the value, not its type. The struct or class is still called `B1ClassIdentiferInformation`, and helpers like `GetB1PropertyIdentiferMap` carry the same slip. Renaming those would touch public type and member names and break compiled callers. It would also grow far beyond a naming cleanup. So I limit this to parameters and locals, which the compiler checks and which callers bind to by position or, for parameters, by name.

The one place where a parameter name matters outside the method is the public `BuildHeaderSql`. Any caller that passes the argument by name, using the old spelling, stops compiling. Positional callers are unaffected. Named arguments are resolved at compile time, so already-built assemblies keep working. Probably few or no callers use the named form, but I should search the solution for `b1ClassIdentiferInformation:` before calling this done. The internal builders and `BuildHeaderHanaSql` are internal, so only this project, and any friend assemblies if `InternalsVisibleTo` is set (worth a look), can be affected.

What else has to change: every use inside each method body must be renamed together with its parameter. Otherwise the build fails. That includes the `Uid` qualifiers in both field loops, the sub-object comparison, the exception's format argument and the FROM clause. The `<param name>` doc tags must follow, or the compiler warns about an undocumented parameter and a tag for one that no longer exists. The description text there still reads "identifer information". I can leave that wording or fix it, since it does not affect the build. The locals in the HANA access class and the query provider are independent, but I should rename them in the same pass so the spelling is consistent.

Edge cases are mostly about what must not move. The format strings, the bracket and quote styles, the exception message, including its existing wording, and the trailing-comma removal all keep their current text. The comments near the removal describe behaviour this rename leaves exactly as is. I am not changing any string literal. A careless find-and-replace of "Identifer" would also hit the type name and the `GetB1PropertyIdentiferMap` calls. I need to match only the lowercase `b1ClassIdentiferInformation` identifier.

For tests, the useful check is that generated SQL does not change. For a table with a couple of fields and no sub-objects, the SQL Server and HANA builders should produce the same strings as before. With a sub-object on a different table, the same exception message should appear. A build with warnings-as-errors, or at least a clean check of the doc-comment warnings, confirms the param tags line up.